The spot-sale buy and sell panels accept a product code, a price and an amount. They never show the trader the product's name, the funds available, or how much can be bought or sold at that price. The trader is guessing at a valid amount and only learns the limit when the server refuses the order. Each order side should show the product name, the usable balance and its own maximum (buy or sell) for the chosen product and price. These should update when the code or price changes and again after an order is sent.

Right now the order-side view model base holds the current code, price and amount, and UpdataStock just stores the code. Nothing asks the server about the product. The max-entrust query already exists in the T2 layer as GetMaxEntrust. Its answer rows carry the product name, the enabled balance, and separate columns for the buyable and sellable amounts. The only missing pieces are properties that a binding can read and a call that fills them.

I'll add StockName, CanUseBalance and MaxAmount to the shared base, each raising PropertyChanged so the view's TextBlocks update. QueryMax also goes in the base. It returns early when the code is empty, since there is nothing to ask about, and it returns early when the reply is null or has no rows. That way a bad code leaves the old values in place rather than throwing. Buy and sell differ only in which column they read, so a virtual MaxColumn defaults to enable_buy and the sell side overrides it to enable_sell. The alternative is two near-identical query methods, and one overridden column name is far less to maintain. The extra argument "26" is what the existing call takes; it's probably the entrust type. That still needs a look.

Deciding when to query belongs to the subclass that handles input. It re-queries whenever the code or the price changes, and again in RefreshCurrent after an order, because the balance and max shift. The view needs read-only bindings for the three values. Tests should check that once a code is set, MaxAmount becomes positive and StockName is not empty. For the buy side, MaxAmount should stay at or below the usable balance divided by the price. The sell side should read its own column.